The BRAVETOR customer credit note import still builds its documents with the accounting model classes from the ValbeRo.EldeNix.GalsaRo.Models namespace. The other import tasks (customer invoice, debit note) are being moved to the DynaMod models, so this task needs to move with them. Otherwise the project mixes two sets of models for the same documents, and the credit note import may no longer build or save consistently with the rest. The credit notes it produces should otherwise stay the same.

Today this credit note import imports ValbeRo.EldeNix.GalsaRo.Models. It also names that namespace in full when it creates the AcCusCreditNoteM header, the List(Of AcCusCreditNoteD) for lines, and the AcCustomer loaded from vAcCustomerID and myConnection. The sibling import tasks for BRAVETOR invoices and VALTERIA invoices and debit notes are being switched to ValbeRo.EldeNix.DynaMod.Models. If this file stays on GalsaRo, its types no longer match the rest. Where a caller or shared helper expects the DynaMod types, it probably stops compiling. The work is a namespace move. I repoint the Imports line and each fully qualified GalsaRo reference to DynaMod. The property assignments stay as they are, such as AcCusCreditNoteMID from vDocumentNumber, AcCustomerID, and the single currency rate copied to every line.

The other files bring in a SmartAcc = ValbeRo.EldeNix alias because they write SmartAcc.X.Models. This file uses the full ValbeRo.EldeNix prefix, so it needs no alias. I keep the full names here and don't add one. I still need to search the rest of this partial class, and anything that calls this DoCalculate or saves its output, for any leftover GalsaRo reference. I also need to confirm that the DynaMod AcCustomer has the same (ID, connection) constructor and that the credit note models expose the same properties. A test should import a known credit note file and confirm the header, lines, local amounts and e-invoice rate match what the GalsaRo-based run produced.